The estimated-loss box in the order form can keep showing an old figure once the condition that governs the loss calculation stops holding. It should go blank in that case, so traders never see a loss amount that no longer matches what they entered.

Two handlers in this file compute txtLoss.Text as numLoss × product.ContractNumber × numOrderCount, converted to float. Each does this inside a nested if. The only branch that clears the box is the else of the inner check. When the outer condition is false, nothing writes to txtLoss, so it keeps whatever it showed before. That mismatch is the bug. The clear belongs to the outer condition, not the inner one.

I will move the else that sets txtLoss.Text to "" out one level in both handlers. One side effect needs a look. When the outer condition passes but the inner one fails, the box is no longer cleared and keeps its previous value. I need to confirm that this case cannot leave a misleading number. The sibling order form has the same two blocks and needs the same fix. A test should drive the outer condition false after a value has been computed and assert that txtLoss is empty. It should also check that the product still appears, with its sign, when both conditions hold.